The sprite-drawing method is spelled "Rouges" instead of "Rogues", which is confusing in a codebase where everything else is a rogue. Projectile handling also names its local projectile "x", which reads like a coordinate and makes lines such as a position added to a velocity harder to follow. I'd like both cleaned up so the names say what they are. The game should behave exactly as before, with the same spawning, trail drops, bursts and drawing. This is purely a readability fix so the next person working on this code isn't misled.

Today the draw pass clears to black, begins the sprite batch and calls DrawRouges, which loops over miniRogues. The misspelling is only in that method's name and its single call site in the draw code. In CreateProjectile and UpdateProjectiles, the Projectile being built or updated is held in a local called x. The code sets x.position from random offsets within safeRect, scales x.velocity by -3.5, stamps TimeSinceDrop and TimeSinceBirth, and later advances x.position and tests the tick-count thresholds. With a name like x, the reader has to stop and check whether it is an axis value or the object itself.

I plan to rename DrawRouges to DrawRogues and the x locals to projectile. Renaming the method has to cover both the declaration and the call in the draw code. It is private by default (no access modifier), so other files probably don't call it, but I still need to search the project to confirm nothing else refers to it. The local renames are confined to their methods. I'll leave the miniRogue type name and the loop variable m in DrawRogues alone. They could be tidied too, but I want to keep this change narrow and avoid touching the type.

The name projectile matches the type name but not the projectiles list, so nothing collides. The assignment projectile = null before RemoveAt stays. It is pointless, but removing it is outside the scope of a rename. The removal logic must stay exactly as it is: RemoveAt(i) followed by --i so the next element isn't skipped. So must the existing comments about Random.Next excluding the upper bound and throwing when the safe area is under 200 pixels wide, and the roughly 30 ms trail interval. This change keeps those bugs and behaviours as they are.

No behaviour changes, so the main check is that the project compiles. A test, if one exists, should pin down that a projectile still rises by its velocity each update, still drops a non-moving rogue after more than 30 ms, and still bursts into 20 rogues and is removed once TimeProjectileLife has elapsed. Those tests would show the rename didn't swap in the wrong variable anywhere.